On pages that list articles (news) or training programs (addons), the first page and the pages that the "more" control loads do not agree. When several items share the same sort rank, which is what newly created items get, an item can appear twice or never while the visitor pages through the list. The order also does not follow what an administrator sets with the sort screens. Every item on the page should show exactly once across all pages, in the administrator's order. This should hold in both the English and Arabic sections, and for items with or without a cover image.

The articles and programs view components fetch the first page with no ordering at all, so the ORM falls back to the key. The "more" pages order by Article.OrderBy or TrainingProgram.OrderBy. Worse, the ORM's SQL builder uses only the caller's Orders when any are given. With several rows holding the same OrderBy, Postgres may return ties in any order, so one OFFSET/FETCH page can overlap the next or skip rows. The current test hides this. It gives each new item a distinct OrderBy, reads only page 2, and checks fixed permalinks on it.

I see two fixes. One is to add a second ordering on the key in every caller that pages. The other is to change the builder so the table key is always appended after whatever Orders it was given. I prefer the builder, because that covers every paged query in the project at once and matches the old fallback when there are no Orders. The components still need their own OrderBy on the first-page query, so that page one uses the same order as the "more" pages. Dropping the ordering from the "more" pages instead is not an option, because the administrator's sort has to show on the public site. The stale comment in the articles component, which says the lists may not line up, should be rewritten to say that both the list and the covers now follow OrderBy.

Covers are the next edge case. Only default images are fetched, so an item without one simply has no entry in the cover list. Matching covers by index would shift them. The test should therefore give only some items a cover, every other one, so that a coverless item sits in the middle of the list. I can also drop the city and date-location setup for programs, since nothing in the new assertions needs it, along with the check on a program image path. Those checks belong with tests aimed at covers.

I want a helper that reads the list the way the page's script does. It loads the page, takes the data-url of the "more" control, and requests CurrentPageNo 2, 3 and onward until a response contains the Finished marker. Then it collects the permalinks from the h3 detail links. The hand-built middle-page request with fixed counts becomes redundant once the whole list is walked.

The test should first create four more items with no explicit OrderBy, so they all tie. It then asserts that the set of permalinks from the whole list, compared sorted, equals the set created, for both /en/news and /ar/الأخبار and for both addons URLs. That pins "each item exactly once" without assuming any order among the ties. Next it logs in as administrator and posts a shuffled IdList to ArticleSort and TrainingProgramSort, expecting Success. The sort gives the first id in the list the highest rank, while the public list runs from the lowest, so the exact expected sequence is the submitted order reversed.

Another test adds a second article next to article-1 and relies on which comes first. Now that the first page follows OrderBy and ties break by key, that test probably needs the second article to carry article.OrderBy + 1 so its position is explicit rather than accidental.